The accessor on BehaviourLocator that returns a window's single instance is named GetTaskProgressBar. That name tells a reader nothing about what it returns. The "open the head icon / head background window" handlers in the self-info window, and every other caller, should use a name that says the call yields the window instance, so the code can be read and trusted.

In the self-info window's AddBehaviour, the ChangeHeadMsg and ChangeHeadbackMsg handlers call BehaviourLocator<HeadIconWindow, HeadIconBhvr>.GetTaskProgressBar().OpenWindow() and the matching HeadBackWindow form. The accessor gives back the window object, and OpenWindow is then called on it. Its name suggests a progress bar, which has nothing to do with that. Many other windows use it the same way: the hall, the head icon window, help, login and arena. So the rename is project-wide. I'm using GetInstance because it states what the locator does and matches the usual singleton wording.

The behaviour of the call itself stays unchanged: same type arguments, same OpenWindow afterwards. The definition on BehaviourLocator still needs renaming, and every call site has to move with it, or the build breaks. No stale GetTaskProgressBar references may remain anywhere in the project. The check is a clean compile. Beyond that, sending ChangeHeadMsg and ChangeHeadbackMsg should still open their windows.